The puzzle, trigger and world tests each keep their own copy of the same helpers: the dynamic world transform, an action that drops a sound, and a count of "play" events. The copies already differ in name and form. Tests, including new ones around restarts, should share one version of each helper.

Today PuzzleTests and TriggerTests each define a static World() method, a Sound(clip) builder that makes an ActionDropSound from Scenes.SoundPrefab(clip, 0.1f), and Played(clip), which counts "play clip" entries in EngineHost.Events. WorldTests has the same ideas in another shape: World is a property, and the counter is called Heard. Every new test class would copy them again. I want to move one protected static version of each into GameTest, which already owns Step and the EngineHost plumbing, rather than create a separate helper class that every test would have to qualify. The builder becomes DropSound, which says what the action does. Played keeps its current name, and Count needs System.Linq in GameTest.

The subclasses then drop their copies. WorldTests has to call World() in place of the property, because a static property named World in the subclass would hide the base method, and it has to call Played instead of Heard. The shared prefab uses volume 1 instead of 0.1f. That probably does not change the logged "play clip" event, but I still need to check how the engine host records it. The existing assertions on Played counts should pass unchanged, and that is what pins this down.